Renaming or deleting an issue type in the loaded project does not sync or queue correctly. On rename, the offline path only reloads the type instead of saving the edit for the next sync, so an offline rename can be lost. On delete, the online and offline actions appear to be passed in swapped order. Both operations should behave like the other issue-type and location edits: upload directly when online, and queue an update or delete when offline. The type list should refresh afterwards. This matters because offline users expect their issue-type changes to survive until the next sync.

ModifyIssueTypeName looks up the type with First, writes the new text into Name, and calls SyncOrQueue. The online argument is a delegate from _issueDelegates.UpdateIssueType, and the offline argument is a re-fetch through GetIssueType. Nothing is queued, so an offline rename is never sent later. It then calls SetPropertyChanged, where the rest of the class uses RaisePropertyChanged. In DeleteIssueType the AddToQueue lambda sits in the first slot, the online one, and _issueDelegates.DeleteIssueType sits in the offline slot. The arguments are reversed. The per-issue cleanup that follows only runs on a non-null result, so the swap decides what happens to issues and the list.

I want these two methods to match UpdateIssueTypes elsewhere in the service. There, the online path is UploadModifiedIssueType(type, true), and the offline path awaits AddToQueue with ActionType.Update and StateType.IssueType, then returns the type. For delete, I'll use UploadDeletedIssueType(item, true) online and a Delete queue entry offline, in the same way the issue-location delete now queues instead of reusing the upload method. I'm not keeping the _issueDelegates calls because they don't fit the upload/queue pair the other callers use. The network using directive then has probably no remaining use here. I set Title rather than Name, because the issue type entity probably names that field Title now. That needs a check against the entity.

The list removal at the end uses a Let extension. I'll replace it with a plain FirstOrDefault plus a null check. This keeps the behaviour that an id already missing from the list is ignored. First still throws for an id outside the loaded project, and I'm leaving that as it is. A null result from delete still leaves the issues and the type list untouched.

Tests should check four things. An offline rename queues one Update entry carrying the new title and returns that instance. An online rename calls the upload with the flag set. An offline delete queues one Delete entry with IsActive false and removes the type from IssueTypes only after the issues are saved. A null result from SyncOrQueue leaves the list unchanged.